This project no longer builds against the shared services library: the intercom enums now live inside TSServices rather than in a namespace of that name, and the Redemption interop types come from a different namespace. The built-in sample request written to RedempCom.xml also uses field and function names the request handler does not read. It should build again and write a sample request the handler accepts.

Right now this file imports Ch.Norrolix.Services.TSServices as a namespace, along with Compression, Crypto and Misc. The handlers in this project now treat TSServices as a static class that holds InterComFields, IntercomFunc and InterComTyp, so the import must become a static using. The Redemption types are moved to Interop.Redemption, so I import that here as the other files do. I drop the Compression, Crypto and Misc imports; I still need to check that nothing in this file depends on them.

The sample-request block has a second problem. When it builds a test request, it writes Pid, Function with IntercomFunc.TestMail, and the entry-ID string under Message. The handler's AnalyseXML reads the function from Function and dispatches on GetAllFields. PTyp reads ItemTyp, and PEntryID reads OutlookEntryID. So the sample would either fail in Enum.Parse or carry no type and no entry ID. I write 3 under ItemTyp, GetAllFields under Function, and the unchanged entry-ID string under OutlookEntryID, matching the equivalent block in FenneNex. A test should pin down that the written RedempCom.xml, read back with its schema, gives the handler a function that parses as GetAllFields, type 3 from ItemTyp, and the entry ID from OutlookEntryID. Whether 3 maps to a defined InterComTyp member still needs a look. An undefined value would parse silently and match no switch case.